Marksman is a points-scored mode (no HP, hits earn points), but today it is a standalone game mode that copies the points settings by hand. Any change to how Points mode scores or shows results won't reach Marksman. It should behave as Points does, while keeping its own key, rules text, tooltip and fixed five turns.

Right now GM_Marksman derives straight from GameMode. Its constructor turns off useHP, turns on usePts and sets resultsStyle to "pt". That hand-copies what a points mode is, so if GM_Points ever adds behaviour or changes those defaults, Marksman drifts away from it. I'd rather have Marksman inherit from GM_Points and drop its own constructor. The free-for-all, single-shot and five-turn specifics stay as overrides in the class, since those are what set it apart.

Because GM_Points probably declares its own static _key, _briefRules and _tooltip, the Marksman statics need the new modifier to hide them on purpose and avoid compiler warnings. The key getter still returns _key, which resolves to Marksman's "mk", so lookups by key stay the same. I still need to check that the GM_Points constructor sets the same three fields as the constructor I'm dropping. I also need to check whether GM_Points has any team or turn overrides that Marksman now inherits and doesn't override itself. A test should pin that a Marksman instance has useHP false, usePts true, resultsStyle "pt", key "mk", and still reports five turns and free for all.